The chat data class still refers to every network message type through an alias for the com.game.protocol namespace, with names like proto.tos_player_chat or proto.toc_player_offline_chat_msg.offline_msg. The protocol message types are being moved out of that namespace as part of a wider cleanup, so this file will stop compiling and chat will break: sending messages, audio playback, offline messages, legion lists, master and corps requests. The chat class should build and behave exactly as before against the protocol types in their new location, and its message handlers must keep their signatures.

Right now this file declares `using proto = com.game.protocol;` and qualifies every message type with it. That covers outgoing requests such as tos_master_add_master, tos_corps_apply_enter, tos_player_comfirm_offline_msg, tos_player_audio and tos_player_chat. It covers incoming handlers such as Toc_player_audio, Toc_player_chat_msg, Toc_player_chat and Toc_player_offline_chat_msg. It also covers the shared structures p_audio_chat and p_legion_member_toc, and the nested toc_player_offline_chat_msg.offline_msg type used in the offline message grouping, the sorting lambdas and ConvertSOfflineMsgToVO.

The protocol classes are probably being declared without the com.game.protocol namespace in the other files of this change, most likely generated code. Once that happens the alias points at a namespace that no longer exists, and every `proto.` prefix fails to resolve. Nothing in the chat logic itself needs to change. The problem is only how the types are named.

I could swap the alias for a `using com.game.protocol;` directive, but that would only hide the problem if the namespace disappears. The simplest fix is to drop the alias and write the bare type names throughout. I'll leave the other aliases alone, StringUtils and HtmlParser, since they point into com.game.utils and nothing suggests that namespace is moving. I also need to check that no local type in this project already uses one of the bare names, like p_audio_chat or toc_player_chat, because that would cause an ambiguous reference.

Removing the alias also clears up a naming oddity. Toc_player_chat_msg and Toc_player_chat take a parameter called `proto`, the same name as the alias. Inside those methods `proto.from` and `proto.err_code` already mean the parameter, so behaviour stays the same, but the signatures mixed the two meanings. With the alias gone, `proto` only ever means the parameter, and I can keep the parameter name so the method bodies stay as they are. The mock helpers MockChatMsg and MockOfflineMsg build the same objects with the same field values as before. The sort comparators keep `b.time - a.time`, and the count check that sets last_rd is kept.

Other places still need a look. The registration that binds these Toc_ handlers to incoming messages must still match the parameter types. The same goes for callers of SetLegionList and GetRecord that pass p_legion_member_toc arrays, and for any code that reads ChatRecord.m_audio as a p_audio_chat. If any of those places still use the old namespace, they need the same treatment. Searching the whole project for `com.game.protocol` should find any leftovers.

The main test is that the project compiles. Beyond that, a quick check should confirm that MockOfflineMsg still groups the corps-channel messages into the corps records and the rest into per-sender private lists, sorted newest first. MockChatMsg should still dispatch a chat record, and sending a chat message should still build a tos_player_chat with a p_audio_chat attached. That pins down that moving the types left the behaviour unchanged.